Two journal features lack end-to-end coverage in the portal test suite. The first is reversing an unposted journal from the Halfday page. A ticked row should be reversed, the page should report success, and the row should drop off the list. A "RE: " journal should then appear with its debit and credit swapped. The second is printing a voucher from the journal index. The voucher should show each line's account, account description, narration and amount, plus the journal date. Without these checks, a regression in either flow can go unnoticed.

The test class already exercises journal creation and posting. It does this through helpers like Open, Unique, NewJournal, InRow and RowCommand, and through a browser-like object whose Post takes a button name and form field pairs. The earlier posting test shows the pattern: get a list by date range, tick a row found by name, submit, then assert on the rendered HTML. Reversal on Halfday.aspx and voucher printing from Journal_Index.aspx have no tests, so I am adding two facts in the same style.

For reversal, I create a journal for 450 on 13-05-2026 in period May-26. I list it by that single date, tick its "chk" box and press "btn_rev". The response should contain "successfully saved" and no longer mention the journal name. To confirm the reversal really exists, I search the journal index from that date with an empty end date. Then I open the "RE: " + name row via its edit link. Line 0 should be account 01-5000 with 450.00 as credit and no debit value. That assumes NewJournal puts the amount as a debit on 01-5000 in line 0, which probably needs a check against the helper. The formatted "450.00" is also an assumption about how the edit page renders amounts.

For the voucher, there is no button to post. The index row links to Vouchers.aspx through an href in single quotes, so I cut the row out with a regex anchored on the name and take the link from it. The link is HTML-decoded, since the query string probably contains encoded ampersands. The assertion should pin down column order: account, "Head Office-Salaries", the line narration, then 820. It should also check that the date appears.